The bridge host no longer builds against the current DALLELIA.HN212 SDK, whose public names have changed. Editions, reader event kinds, finger result statuses, the adapter's constructor parameters and the face-hint shape have all been renamed. The bridge should build again and behave as before. Mock mode must still pick the basic or PLUS edition, and the real-reader path must still pass the optional fingerprint plugin. Event logging should keep dropping noisy frame events. A skipped fingerprint should still come back as a finger result. Face retry responses should now carry the hint in both Vietnamese and English.

The bridge's top-level program is written against SDK names that no longer exist. Mock mode builds a MockReader with Edition.Basic or Edition.Plus. The real path builds VellalioAdapter with a named argument fingerModule. The event logger filters out ReaderEventKind.CaptureFrame and prints the message only for Status, Error, Warning, CameraProbe and CameraProgress. The face endpoint reads .msg and .step off FaceHints.For(...). A skipped finger step returns FingerStatus.Skipped. The SDK has been reshaped. The adapter now uses Edition.HN212 and Edition.HN212_PLUS, and FingerModule reports NotSupported, CaptureOnly, Spoof, Error, Canceled, Matched and NotMatched. MockReader raises events with a Step argument, and the finger module listens for ReaderEventKind.Finger. Nothing in this file compiles until it follows those names.

Most of the work is a one-for-one mapping. Edition.Basic becomes Edition.HN212 and Edition.Plus becomes Edition.HN212_PLUS, so --basic still selects the plain edition and the default is still PLUS. The adapter's named argument becomes finger. It still receives the reflectively created plugin, or null when the plugin assembly is missing. I could pass it positionally to dodge the rename, but the named form keeps it clear which optional parameter is being set.

The logging filter is not a clean rename, because the event kinds were merged. The per-frame kind I drop is now Scan. The kinds whose message is worth printing are now Info, Error and Camera. Warning, CameraProbe and CameraProgress have no names of their own any more. I assume warnings and status text now arrive as Info and both camera kinds as Camera, but I should check this against the ReaderEventKind definition. If a frame-like kind also falls under Camera, the log could get noisy.

The face hint is one change a client will see. FaceHints.For now returns Vi and En rather than a message and a step. Both face responses, the no-capture case and the retryable quality case, will carry hint from Vi and a new hint_en from En. The step field drops out of those JSON bodies. The web front end or any other client reading step needs a look. FaceHints probably lives in the DALLELIA.HN212.Bridge namespace, which is why that using is needed. I'm not renaming the FaceTries counter, the retryable problem codes or the zeroing of the captured JPEG.

For a skipped finger step the flag stays FlagState.Skipped in F1b, so the policy outcome is unchanged. The finger result in the response needs a status, and with Skipped gone the closest is Canceled, which FingerModule also uses when cancellation fires. A client that tells a user skip apart from a cancelled scan can no longer do so from finger.status and should read the session flags instead. I'll keep the status-and-percent logging line as it is, since those property names still hold.

Other files need matching updates: the adapter's Capabilities and DeviceInfo fields, the Core using that goes away, the tray host entry point and the new headless runner. Those belong to the same rename. For tests, a build of the bridge is the first check. Then I'd run mock mode with and without --basic and confirm the reported edition. I'd post to the face endpoint with a mocked quality problem and confirm both hint and hint_en come back. Posting skip to the finger endpoint should return a Canceled finger status with F1b set to Skipped. Last, Scan events should stay out of the log while Info messages get printed.